The "show selected feature record info" command and the image-to-clipboard command share the same control id, 4057. As a result the command bar and the pane map cannot tell them apart. Each map command needs its own id so both work independently.

Right now ID_MAP_SELECTEDFEAT_PROPERTY is declared as 4057, the same value as ID_MAP_IMAGE_CLIPBORD. The doc comment on it even admits that anything keyed by id, like the command bar or the pane map, cannot distinguish the two. A lookup by 4057 probably resolves to whichever entry registered first or last, so one of the commands is shadowed. The fix is to give the selected-feature command 4058, the next value after the clipboard id. I also rewrite its comment so it says the two are now distinct. I pick the adjacent number rather than something further off to keep it with the 40xx map commands. The 4161–4163 conversion ids are deliberately grouped elsewhere, so I avoid that range. I should still confirm nothing else in ControlID already uses 4058.

Any place that hard-codes 4057 when it means the selected-feature command would need a look, though callers probably refer to the constant by name. A test should reflect over every public field of ControlID and assert that the values are all distinct. That check guards against this kind of collision coming back.